Loading department mappings fails outright if any department item points to a department that isn't loaded for the user's offices. The lookup throws and the load stops. Instead, such items should just be ignored, so one stray row no longer breaks the whole department map.

Right now the loop over list4 assigns dictionary2[ItemIdFK] = dictionary[RestuDepartmentIdFK]. The indexer throws KeyNotFoundException when the department id isn't among those loaded for the user's offices. That kills the whole build of the item-to-department map over a single item that belongs to a department outside the user's scope. I switch the read to TryGetValue into a local VMRestuDepartments and assign only when it's found. I'm doing it this way rather than wrapping the loop in a try/catch, which would abandon every later item too, or pre-filtering list4, which would need a second pass. The existing behaviour stays: item ids match ignoring case, and a repeated item keeps its last found department. One new edge case is a repeated item whose later row names an unknown department. It now keeps the earlier mapping instead of throwing.

The same loop with the same indexer lookup appears in at least two other loaders. Those get the identical guard so they stay consistent, and their comments need rewording from "throws" to "skipped". A test should feed an item with a foreign department id and check that loading completes, that the item is absent from the map, and that the other items still map correctly.